When branches are listed with their apply branch, the apply branch number and name often come back empty even though the apply branch exists in branch info. Every branch whose apply branch is on record should show that apply branch's number and name.

In both query methods, `res` is the set of branch rows to left-join against, matching `t.apply_branch_no` (or `p.apply_branch_no`) to `b.branch_no`. But `res` is filtered on `s.apply_branch_no` being non-empty and non-null. So the join target is only branches that themselves have an apply branch. A top-level branch, which probably has no apply branch, is dropped from `res`. Every branch pointing to it then finds no match through `DefaultIfEmpty`, and its apply branch fields come out null. The filter looks at the wrong column.

The fix is to filter `res` on `branch_no`, the join key, instead of `apply_branch_no`. That keeps the guard against blank keys and lets the join find any real branch. I'm not removing the filter outright, so empty-string keys still don't match. Both methods carry the same line, so both change. A test should check that a branch whose apply branch has an empty `apply_branch_no` still gets that branch's number and name, and that a branch with no apply branch still gets nulls.